The setting commands, HalfCutAdjustmentCommand among them, use cryptic local names such as `rt` for the reply bytes and `cd` for the looked-up code. A reader has to decode what each one holds. The names should say what they contain, so the parsing and command-building code is easier to follow and review. Behaviour must not change.

In ParseResponse, the incoming data is turned into a list called `rt`. The method throws InvalidResponseException if the list's Count differs from FetchingSize or if the byte at ParamFetchPosition is not a key of Parameter. Otherwise it returns the mapped string. In UpdatingCommand, the code finds the key whose value matches, stores it in `cd`, and writes it at ParamUpdatePosition. The logic is fine; only the names are opaque. I'll rename `rt` to `bytes` and `cd` to `key`, since in this file the value written really is the dictionary key. The same pattern repeats across the other setting commands, so each needs the same treatment, and I'll keep them consistent.

The comment here mentions `rt[2]` by name, so it has to become `bytes[2]` or it will point at a variable that no longer exists. The comment about "+2" mapping to 142 at index 8 stays as it is. Nothing about the short-circuit order or the exceptions changes. Existing tests for valid replies, wrong-length replies and unknown bytes, and for the byte written at ParamUpdatePosition, should pass untouched, and they are what I'd check to confirm the rename is purely cosmetic.